When two bullet/spore items ask for the same icon before its sprite has loaded, the second load callback crashes because it adds a key the cache already holds. An item that was disposed or given a new icon while loading can also end up showing the wrong picture. Loading should complete quietly, and each item should display only its current icon.

Right now, when sporeSpriteTempDic has no entry for the icon, BulletItem starts an async GetSporePicId load. The callback builds a Sprite and assigns it to s_avatar. It then calls sporeSpriteTempDic.Add with (int)mvo.icon and activates the avatar. The existing comment already admits the flaw: two pellets asking for the same icon before either load returns both reach Add with the same key, and Add throws. The callback also reads mvo when it runs, not when the request was made. So a pellet that was disposed in the meantime (mvo possibly null) or given a new icon uses the wrong key, and its avatar is overwritten with a stale sprite.

I'll capture the icon id in a local before the request. In the callback I'll write the cache through the indexer so a duplicate overwrites, with the later sprite winning. I'll only set s_avatar.sprite and activate it when mvo is non-null and still has that icon. I could track in-flight requests to avoid duplicate loads, but that is more machinery than this fix needs. A test should fire two same-icon requests before completion and expect no exception. It should also change an item's icon mid-load and check that the stale sprite is not shown.